Cutting the offer sometimes does nothing visible. When the funds ceiling has held the offer below the step its price count points to, one cut only moves the count to a step that is still at or above the ceiling. The clamp then leaves the offer where it was, so the player has to press several times before the price drops. Every cut should visibly lower the offer, in both ten-percent and fixed-step modes.

Today a cut lowers TradeData.AddPriceCount by exactly one. The new offer is then computed from OriginPayPrice and clamped to the funds ceiling. In ten-percent mode the step is OriginPayPrice * (10 + count) / 10. In fixed-step mode it is OriginPayPrice plus IncreasePriceValue times the count. If a raise was clamped, PayPrice sits under its count's step, and one step lower can still be at or above PayPrice. So the cut recomputes a value that clamps back to the same offer. The count also drifts away from the offer it is meant to describe. Changing the clamp would not help, because the count itself is what is wrong.

I will keep lowering the count until its step is strictly below the current PayPrice. That is the first step under the offer the player actually sees. In percent mode the −9 floor has to be checked on every pass, so the loop cannot go below one tenth of the original price. In fixed-step mode the existing guard still stops cuts when PayPrice is at or below IncreasePriceValue. Past that guard the loop always ends, and the first step below PayPrice stays positive, because steps are IncreasePriceValue apart and PayPrice is larger than one step. In the UI, the text field should show mTradeData.PayPrice after ForceSetPayPrice, so a clamped value is what gets displayed.

Tests should cover these cases:
- An offer clamped by the ceiling drops to the first step below it in each mode, after a single cut.
- Ordinary unclamped cuts still move down one step.
- The −9 floor returns false in percent mode.
- The IncreasePriceValue guard returns false in fixed-step mode.